The state-file loader and the pending-record discard check use local names that mislead readers. The flag for the older 16-field stream layout is named after a particular game version, which says nothing about what it detects. The flag for the prior header is a bare number, and the split fields are a one-letter variable. In the discard path, a flag called "single player save" also covers dedicated servers and needs pending-restore and loaded-ZDO conditions. I want these names to describe what they mean, with behaviour left exactly as it is, so future edits to this sensitive load and discard logic are less error-prone.

The loader reads every line of the state file and checks the first line against four headers: StateHeader, WearStateHeader, PriorStateHeader and LegacyStateHeader. It keeps two booleans. One is true when the header is LegacyStateHeader, but it is named valheim51StreamState. The other is true for PriorStateHeader, but it is named header161. Neither name says what it controls. The first one is the important one: it picks the 16-field layout with no cache-ID column, moves the numeric offset from 7 to 6, and skips the cache-ID bookkeeping. Calling it legacyStreamState ties it to the constant it tests. Calling the other priorHeader does the same.

The split array is called p. It is indexed all through the loop: fields 0 to 4 for coordinates and ids, 5 for customId, 6 for the cache ID, 17 for wear, 18 for fracture. A one-letter name makes those index reads harder to check against the comment that describes the layout. Renaming it to fields is purely local to the loop body. Every use is inside the foreach, so I need to catch each one: the length checks, the TryParse calls, the float loop, the wear and fracture parses, the cache-ID comparisons and the customId assignment.

The discard path has the more misleading name. singlePlayerSave is built from several conditions: ZNet.instance is not null, the host is single player or the server, the cell is in pendingWorldSaveRestores, and (per the comment) the world has ZDOs loaded. It is true on a dedicated server too, and false in single player when the cell is not pending. Its only use gates CanDiscardAbsentPendingRecord. So discardAllowed names what it actually decides. A reader who trusted the old name might "fix" the server case or loosen the other conditions, which the comment warns would make every record look absent.

I considered going further, such as pulling the header detection into a small enum or moving the discard conditions into a helper method. The code half invites that, since four headers and two flags already form a layout choice. But this is a readability pass on logic that decides whether saved records get dropped. Renaming locals in place keeps the control flow identical and is easy to verify. A structural refactor can come later on its own.

There are no edge cases in behaviour, because nothing else moves. The conditions stay the same. They are: 16 fields only for the legacy header, and 17, 18 or 19 otherwise. The fracture parse applies only at 19 fields. A wear value above 3 rejects the line. A mixed cache ID blanks the cell. The "State file is incompatible" message and its early return stay too. Everything I rename is a local variable, so no other file or caller is affected. I still want to search the file for any leftover reference to the old names, for example in comments, so the build stays clean and the wording stays consistent.

Existing tests, if present, should pass unchanged. It is worth making sure they pin down a few behaviours. A LegacyStateHeader file with 16-field lines should load positions from field 6 and record no cache IDs. A 19-field line with a non-numeric fracture value should be skipped. A wear value of 4 should be rejected. A non-host client, a non-pending cell or an empty ZDO list should never discard a record.